The menu-flow tests are brittle and let problems slip through quietly. The hero-picker scroll ends on a wall-clock delay, but the test only advances simulated time. The wait can run out before the real delay finishes, and if it does, you cannot tell whether the scroll hung or the wrong hero was picked. The check that a run has ended uses a plain null assertion, which probably does not treat a destroyed engine object as gone. Exceptions raised inside the engine loop never fail these tests. I want the tests to be reliable, to say clearly what went wrong, and to fail when the game throws.

The scroll test clicks `Menu.HeroRight` and then waits up to 5 for one combined condition: `GameManager.Instance.HeroId` equals "道士" and `Menu.IsBtnClicked` is false. The scroll ends with a real-time `Task.Delay(200)`. Stepping simulated frames takes almost no wall-clock time, so the wait can run out while that delay is still pending. Because both conditions sit in one predicate, a timeout labelled "the scroll" does not say whether the button never cleared or the picked hero is wrong.

I will wait only for `!Menu.IsBtnClicked` and sleep 2 ms in each poll so real time actually passes and the delay can finish. After the wait I assert the hero id on its own, so a wrong pick shows the expected and actual values. Running the harness on a real clock would be a much wider change than one sleep in a single predicate.

In the locked-content test, `Assert.Null(RunManager.Instance)` compares references. After the scene change the manager is probably destroyed but still referenced, so the assertion fails even though the run really ended. Engine objects overload `==` to report destroyed objects as null, so `Assert.True(RunManager.Instance == null)` checks what the test actually means. I should look for other tests that use `Assert.Null` on engine objects in the same way.

Exceptions thrown inside callbacks or tasks on the engine loop are collected in `EngineLoop.Exceptions`, and nothing checks that list today. I will end each flow test with `Assert.Empty(EngineLoop.Exceptions)`. In the DLC test that check goes after the `finally` that resets the test DLC flag, so the cleanup still runs first. The new race test in the other file ends with the same check. Together these pin down that each flow finishes, with the right state, and without hidden errors.